The vertical velocity info panel code is cluttered with casts that restate types the values already have. The GNSS array, the fixed, surface and variable leaders, bottom track, vertical-beam leader, the current result data, the unit system and even the string lookup are each wrapped in a cast to their own type. This makes every field read noisy, hides the real data path, and makes it harder to see which conversions actually matter. I want the redundant casts gone, here and in the report and survey views that read the same data, with no change at all to what the panel displays.

Today the method that fills the info list clones the selected VerticalData and takes its info as an iFlowInfo. It reads OriADPData as an ADPInfo and, when that is not null, walks the GNSS array for latitude and longitude. Then it matches each row name against GetString ids and reads fields such as KPBR, BlindRange, WaterLayerThickness, WaterLayerCount, KPNum, Temperature, PingInterval, AmbiguityVelocity, the bottom Num, PingCount and PingNum. Almost every one of these reads goes through a cast to ADPDS_Fix_FixLeader, ADPDS_SurfaceLeader, ADPDS_Fix_VariableLeader, ADPDS_Bottom_Track, ADPDS_VerticalBeam_Leader or ResultData. The helpers GetString and CurrentUnit also cast to string and UnitSystem.

As far as I can tell, those members are already declared with exactly those types. That would make each cast an identity conversion that only adds parentheses. The method whose name is unclear, which GetString calls, probably already returns string, and IFowTask.CurUnit probably already is a UnitSystem. The compiler is the real check here. If any member is actually typed more loosely, dropping its cast will fail to build rather than change behaviour quietly. So I'll let the build tell me about any cast that was not redundant.

I am not removing every cast. The Clone of a VerticalData list entry keeps its (VerticalData) cast, because Clone most likely returns object, so that one does real work. The same holds for the ResultData Clone in the survey view. The rule is narrow: drop reference casts to the type the expression already has, plus the float casts on the ratio's numerator and on BackPara.Dadcp. I won't introduce var or reshape the branches, because that would make the edit harder to review against the unchanged behaviour. Numeric casts need more care, since removing one can change overload resolution or the kind of arithmetic. In the track view, the width-to-height ratio keeps a float divisor, so the division stays floating point. The bottom-depth sums in the report code drop a float cast on BackPara.Dadcp. Elsewhere that value is passed through Convert.ToSingle, so its declared type and the effect on the sum and its string form still need a look before I trust that edit.

Null handling does not move. A reference cast of null yields null, so the adp null checks, the flowInfo.CurSingleData null check and the adp-null ternary for Temperature behave as before. The odd parsing also stays as it is. The bottom Num is parsed with int.Parse only to range-check it, and a null PingCount falls back to GetString(2028). Counts and PingNum outside ±32765 still show blank. The KPFlag branches still pick the surface leader for 1 and the fixed leader for 0. The same cast cleanup goes into the report writer, covering the fixed leader fields, the Vearth components and the intensity and relevance arrays. It also goes into the survey views, covering the FSurveyLine Clone, MergeViewer, SetXYBeginEnd and GetUnitName. Other places that follow the same pattern probably want the same pass.

A test should pin down that the info panel output is byte-for-byte identical for a sample vertical. Cover both a record with ADP data and one without, where fields stay blank and latitude and longitude stay 0. Exercise both KPFlag values and a PingNum at the ±32765 edge. For the report, the exported header and per-ensemble values, including the Vearth order of 1, 0, 2, 3 and the beam depths plus Dadcp, should match what is written now.

Beyond that, the main guarantee is a clean build with no new warnings.